The MODU10 checksum routine in the DotCode font encoder builds a digits-only copy of its input, character by character, and then never uses it. This does needless string work on every call and makes the routine harder to read. It should compute the same check digit without that unused work.

MODU10 walks M10NumberData from index 0 to its end and appends each character that falls between '/' and ':' (the ASCII digits) to sLocalData. The helpers c and r exist only for that loop. Nothing after the loop reads sLocalData, c or r. The weighting that follows sets zWeight to 3 and zWeightSum to 0 and applies alternating 3 and 1 weights from the rightmost digit. It works from the original argument, not the filtered copy. Since those three variables are local to MODU10, other code in the file cannot depend on them. The loop is therefore dead, and its repeated string concatenation is wasted effort.

I am deleting the loop and its three locals rather than switching the weighting to use the filtered string. That switch would quietly change the checksum for callers who pass non-digit characters, and this cleanup should keep behaviour as it is. The variable i stays declared because the weighting code probably still uses it, which I need to check. A test should pin check digits for a few inputs, including the "12" example from the comment and one containing a non-digit, so the output stays identical after the cleanup.